The inclusive range checks in the utility helpers go by several names. Some call sites use Utils.IsInRange and others use Utils.CheckIndex, and the tutorial AI checks team and turn indices through IsInRange. The helper names across the codebase are being renamed to one consistent set, and the range helper is now Utils.IsBetween. This file needs to compile against the new name and keep the same bounds and behaviour. That way the tutorial still looks up only team and turn actions that exist.

In two places, this file guards the lookup into tutorialData.tutorialTurns. One is the action loop; the other is the method that computes turnIndex as CurrentTurn.turnIndex + 1. Both call Utils.IsInRange twice: first to check that teamIndex lies between 0 and tutorialTurns.Length - 1, then to check that turnIndex lies between 0 and that turn's tutorialActions.Length - 1. The range helper is being renamed to Utils.IsBetween elsewhere, and other call sites such as HUD and the setup form already move to it. Once IsInRange is gone, these four calls will not compile. The fix is to point them at IsBetween with the same arguments. I don't want to inline the comparisons or fold them into some local helper, because keeping a single shared helper is the whole point of the rename.

The upper bounds are passed as Length - 1. That only stays correct if IsBetween is inclusive at both ends, as IsInRange probably was. I still need to look at IsBetween's definition to confirm this before relying on it. The && short-circuit also still matters: the second check indexes tutorialTurns[teamIndex], so it must only run once teamIndex is known to be valid. A test should pin down the boundaries. A teamIndex or turnIndex equal to the last valid index is accepted, one past it is rejected, and -1 is rejected without any exception.